In the generated game scene, Dracula's smog overlay is on from the start of every level, even when Dracula is absent, and it never fades out after his bats are beaten. Separately, hooligans summoned by the police event count toward the level's enemies-killed total, which throws off level completion. Both should behave as the level design intends.

Today the scene builder creates the DraculaSmog drawing and hands it straight to uiController's draculaSmog field. It is never deactivated, so it is visible from the start of every level. Dracula's Awake probably shows the smog already, so the object only needs to start inactive. It also needs an ObjectFader so the UI controller can fade it out when the bats are defeated. I still need to check that the controller uses that fader. I build it here in the scene builder, not at runtime, because the scene is assembled in this builder, so the defaults belong in it.

The police event's hooligan prefab is an ordinary Enemy whose EnemyDie behaviour bumps the game manager's kill counter. The event only accounts for the policeman, so each hooligan death inflates the count. I turn off incrementGameManagerEnemiesKilled on the prefab's Animator behaviour. Since hooliganWithDogPrefab points to the same object, one setting covers both. A test should check two things. The smog is inactive and has a fader after the scene is built. Killing a police-spawned hooligan leaves the kill count unchanged.